The comments in the Excel import code say that the work-type text (column 16) and the job-type text (column 19) are looked up one character at a time. The loops actually go through "|"-separated names such as "程序员|测试". Anyone maintaining the import, or preparing spreadsheets for it, is misled about the expected cell format. The comments should describe the real behaviour.

Both loops count with GetStringTools.GetStringLength and take each piece with GetStringOrEmpty, using a 1-based index. For column 16 the pieces go into sArr. For column 19 each piece is put in jobtypeId, looked up as a job type, and its D_Id is added to impJob.WillJobTypeIds. The existing comment already gives "12|40" as an example of the joined ids. That only fits if each pass handles a whole name, not a single character. The helper names suggest they count and return "|"-delimited items. I still need to check GetStringTools to be sure it splits on "|" and does not work per character. If it really works per character, the code has a bug and the comments are right. I am changing only the comments, so the wording must match what the helpers really do.

The fix is to reword three comments: the column 16 loop, the column 19 loop, and the note on clearing jobtypeId after each lookup. That note should say "one name per pass". There is no change in behaviour, so nothing else needs updating. A useful test would run a helper-level check that "程序员|测试" gives a length of 2 and returns each name whole by position. That pins the format the comments now describe.